When a contact is marked as its own creator, the Contact sheet of the COBie export ends up with the literal placeholder "<This Contact>" in its CreatedBy column. It should have an email address there. COBie expects CreatedBy to point at a contact's email, so the placeholder breaks the reference and makes the deliverable look malformed. A self-created contact should be exported with its own email as CreatedBy. Contacts created by someone else should keep their stored creator. The end-to-end export test should cover this case so it cannot come back.

In the contact dialog, the first creator option, ContactDialogVM.selfCreating, means "this contact created itself". Choosing it stores the literal text "<This Contact>" as the Creator value. The exporters probably write Creator.Value as it is, so the placeholder ends up in the CreatedBy column. That value only has meaning inside the dialog. Every other CreatedBy cell is an email.

I would rather resolve this when reading than when saving. Replacing the placeholder with the email at save time would break two things: editing the contact would no longer show the self-creator option, and changing the contact's email later would leave the old address behind as its creator. So the stored value stays as it is. Contact gets a CreatorEmail property that returns EmailText when Creator.Value equals selfCreating, and Creator.Value otherwise. Both exporters need to read CreatorEmail instead of the raw field. I still need to check every place that writes CreatedBy for contacts, because if one is missed, the two export paths will disagree. The ContactDialogVM comment on selfCreating should also say that the exporters substitute the contact's own email.

For the test, the end-to-end project builder in this test file gets a third stored contact. It has selfCreating as its creator, the email self@example.com, the company "Self Co", and no first or last name. That also covers the constructor overload without names. AssertModelSheets now expects three emails in order, and checks the CreatedBy column as jdoe, jdoe, self@example.com. That pins both sides of the behaviour: ordinary creators come through unchanged and the placeholder resolves to the contact's own email. The existing check on row 1's company still holds, because the new contact comes last. The summary comment on NewProject should mention the third contact.